Several identifiers in the MSI log analyzer carry typos: msipackagetrerievedtoken, msiexeecutingoptoken, and isMainethreadReturned. The misspellings make the token names hard to search for and easy to mistype. They should read correctly, and behaviour must not change.

The LocalTokens class declares two static string fields with misspelled names, msipackagetrerievedtoken and msiexeecutingoptoken. The resource-loading code assigns them from the MSIPackageRetrieved_text and MSIExecutingop_text resource keys. The resource keys are spelled correctly, so the misspellings sit only in the C# identifiers. Because these are plain internal fields, renaming them is purely mechanical. Anyone grepping for "retrieved" or "executingop" will then find the fields next to their resource keys. The loop flag isMainethreadReturned has the same kind of typo, and the StringReader called fileStream is misnamed, since it reads from an in-memory string and not a file. I'm renaming those in the same pass.

The risk is a reference I miss. Each field is internal, so every reader and writer inside the assembly has to be updated, and the compiler will flag any I overlook. I still need to check whether anything reaches these names through reflection or strings. A rename in that case would break silently instead of failing the build. No test needs to pin anything new; existing parsing tests should pass unchanged.